Surface tiles cannot yet be ranked for streaming or given their draped imagery. The streaming system asks each tile how urgently it should be loaded and whether it will be drawn, but tiles have no real answer to give. Satellite pictures and RPC textures are never built per tile. Mesh simplification also needs a shared definition of tile spacing versus tile vertex width. Wanted: near, coarse, visible tiles load first and already-loaded ones are kept. Each tile gets its satellite or RPC textures, with correct memory accounting. The tile geometry constants are available to other components.

Right now the explicit IDXResource.ComputePriority only forwards to a public ComputePriority with the same arguments, and the class still has to supply that method. Nothing in SurfaceTile turns a tile's world bounding box into an urgency or a visibility decision. There is also no routine that builds the tile's external textures from LevelData.Surface, although the fields it needs (extTextures, extTexturesBytes, sizeExtTex, bytesLoaded, KeepOutdatedTextures) already sit in the class. Separately, the new mesh simplifier addresses tile vertices with a row stride of SurfaceTile.TILE_RENDER_SIZE, so that name has to exist here.

For the constants, I define TILE_SIZE as VERTS_PER_ROW - 1 and TILE_RENDER_SIZE as VERTS_PER_ROW, documented as 240 and 241. Tiles start TILE_SIZE cells apart but carry one more vertex, so neighbours share their edge row. Deriving both from VERTS_PER_ROW keeps them consistent with TRI_PER_TILE and avoids a second source of truth.

For priority, "lower is more urgent" is the contract. I move the eye to the origin by transforming wbbox into local space with session.Transform.getLocalFromWorld. The closest point of the box to the eye is Vector3.Zero clamped into the box. I convert that vector to metric and take its length, then divide by the metric size of one cell at this level (LevelData.Resolution). A coarse tile at the same distance therefore scores lower than a fine one, so coarse tiles come in first and are refined afterwards. I clamp the cell size to at least 1e-6 so a degenerate resolution cannot divide by zero. An eye inside the box gives distance 0, the most urgent value, which is right. When addAlreadyLoadedBonus is set and bytesLoaded is positive, I halve the score so loaded tiles are not evicted while the camera jitters. The drawn flag passed on is isDrawn combined with the frustum test on the local box being anything other than Disjoint. A tile out of view can still be loaded, but it is not marked as drawn. I considered a plain Euclidean distance in world units, but world units differ from metres under the transform, so measuring in metric cells is the level-independent choice.

For the textures, a current satellite picture wins and produces a single NormalExtTexture. Otherwise I create one texture per RPC texture and attach a SurfaceRpcTileInfo carrying the texture offset and scale. It also carries two rows that map the tile's 0..1 height-texture coordinates to world X and Y over WorldTextureExtent, with Y flipped so v=0 lands on Max.Y. With zero RPC textures this yields empty arrays, which should simply draw nothing extra. CreateStandardTexture is nullable, and I assert non-null for both branches, so I should check that it cannot return null for a valid source.

The render thread may still be drawing the old set when a reload happens. When KeepOutdatedTextures is on, I therefore swap and dispose under Monitor on the tile; when it is off, no lock is needed. After the swap I record sizeExtTex, add it to bytesLoaded and the session's streaming total, and mark the tile ready. I still need to look at how a repeated call interacts with the earlier byte count, and at whether the release path subtracts extTexturesBytes symmetrically.

Tests should pin several things down. At equal distance, a coarser level must score lower. A tile containing the eye must score 0. The loaded bonus must halve the score only when bytes are loaded and the flag is set. The drawn flag must be false when either isDrawn is false or the box is outside the frustum. The toWorld rows must map (0,0) to (Min.X, Max.Y) and (1,1) to (Max.X, Min.Y). TILE_RENDER_SIZE must equal TILE_SIZE + 1.